Across the game scripts there are leftover redundancies that add noise and hide intent. Examples include `.ToString()` calls on player names that are already strings, `GetComponent<Tile>()` calls on values that are already `Tile`s, needless `this.` and class qualifiers, pointless casts, and enum-to-int casts. The code should read cleanly, with no change in behaviour.

In GameManager, the turn guard compares `playerTakingTurn` against `WhoseTurnIsIt.Name.ToString()`. The Tile click handler passes `Name.ToString()` into `TakeTurn` and `TakeTurnServerRpc`. These calls imply `Name` is probably already a string, so the conversion adds nothing. During tile setup, `Tiles[i]` is assigned a `Tile` and then `GetComponent<Tile>()` is called on it again before setting `Index`. The same pattern shows up in BombMutator and Solutions. In the return-to-menu path, `this.DespawnNetworkComponents<...>()` carries a qualifier it doesn't need. Elsewhere I see redundant `ITether` casts on Counter, an `as Counter` on something already a Counter, and `Solutions.` and `Tile.` prefixes inside their own classes.

I'm keeping the edits purely mechanical. In FlingMutator I drop the `(int)` casts on `GravityStrength`. Enums compare by their underlying value in C#, so `<=` keeps the Weak/Strong ordering. I update the comment so it no longer talks about an enum cast. Dropping `this.` in FlingMutator is only correct if `flingForce` and `flingDirection` there resolve to the fields. I still need to check that no local or parameter of the same name is in scope in that method. I should also confirm `Name` is really a `string`, since any other type would change the comparison. No new tests are needed. The existing turn-taking, bomb-adjacency and scoring-line behaviour should pass unchanged after the build compiles.